The `std` structs that this module works with have short names that say nothing, such as `dn`, `dp`, `eg`, `eh`, `rm`, `rn` and `kd`. Many helpers are named after them, for example `AssignEh`, `IdentityRn`, `GetMaxSizeRm` and `AsRnFromRm`. Reading any string, path, vector or allocator code means first looking up which standard-library type each name stands for. I want these types, and the helpers named after them, to have names that say what they are: narrow string, wide string, byte vector, and so on. Behaviour and memory layout must not change.

The module leans on a handful of layout structs in the `std` namespace. `std.dn` is the narrow `std::string` layout: a 16-byte buffer or heap pointer, `_Mysize` and `_Myres`. `std.dp` is the wide string that backs a filesystem path, with 8 wide chars. `std.rm` is a vector of bytes, and `std.rn` is its allocator. `std.eg` is the wchar allocator, `std.eh` the char allocator, and `std.kd` a string iterator that holds a single `sbyte*`. Functions such as `ReleasePath` and `AssignPath` cast a `filesystem.path*` to `dp*`. `PushBack` and `Append` take `dn*`, and `GetDataAt` and `ReserveCapacity` take `rm*`. Nothing is broken. The cost is that every signature needs a lookup before it can be understood.

The cause is the names themselves, so I rename the types at their declaration. The narrow string becomes `@string`, with the `@` because `string` is a C# keyword. The wide string becomes `wstring`. The others become `vector_byte`, `allocator_byte`, `allocator_wchar`, `allocator_char` and `string_iterator`. The helpers that spelled out the old name follow suit. `AssignEh` and `IdentityEh` become char-allocator names, and the `Rn` and `Rm` helpers become byte-allocator and byte-vector names.

I considered two lighter options. One is to add comments beside the struct declarations; the narrow and wide string structs already have comments, and that has not helped at the call sites. The other is `using` aliases, but they are per file and would leave the opaque names in every signature. Renaming the structs directly is the only option that makes each signature readable on its own.

The main risk is overload resolution. `ReleaseStorage`, `CopyConstruct`, `Destroy`, `Assign`, `PushBack`, `Append` and `Tidy` are overloaded purely by pointer type. So every renamed struct needs a distinct new name that collides with no other struct. `@string` and `wstring` must stay separate types, and `vector_byte` must not clash with the other vector layouts that are being renamed alongside it. Field names like `_Myfirst`, `_Mysize` and `_Myres` stay as they are, so the layouts are unchanged.

Some types stay as they are for now: `std.dz`, `std.ee._Bxty`, `std.ro` and `std._Container_base0`. Their role is less clear to me, so `AsByteAllocatorFromRo` and `AsByteAllocatorViewRo` still mention `ro`. The constants stay identical:
- the wide-string max size is 9223372036854775806,
- the wide allocator's is 9223372036854775807,
- the byte vector's is 9223372036854775807,
- the byte allocator's is 18446744073709551615.

The rename reaches well beyond this file. The struct declarations live elsewhere. So do the narrow-string helpers: `GetDnData` and `ReserveDn` become string-named, and `PushBack`, `Append`, `EqualsCString`, `Compare`, `ReleaseStorage` and `CopyFrom` change their parameter types. Other partial files also need updating, such as `PrintTextFile`, `CopyBytesAndAdvance` and the int, char and sub-match vector helpers. `TextFilePrintDocument.Print` probably takes the string type too and still needs a look. Every caller of a renamed helper, such as `GetMaxSizeRm`, `IdentityRnArg` or `AssignRn`, has to be found and updated.

Since this is a pure rename, a clean build is the main check; any missed reference or accidental overload clash would break it. Beyond that, tests should pin down that nothing changed in behaviour:
- appending and pushing characters across the 16-byte small-buffer boundary,
- `EqualsString` and `IsNotEqualToString`,
- assigning a path to itself and to another path,
- `ReserveCapacity` on a byte vector,
- the sizes of the renamed structs, compared against their previous values.